When billboard line items are batched, a new line can be merged into an existing item that carries billboard planes. It then takes on orientation that does not belong to it and renders wrong. Lines should only be merged into items with no plane configuration.

Right now the loop over billboardLineItems merges an incoming shadingLineItem into an existing billboard item when several things match. The Color and AlphaType must be equal, the combined VertexCount must stay within ShadingEntity.MaxVertexCount, and the anchor Point must equal the float-cast point on X, Y and Z. On a match it appends the vertices starting at the existing VertexCount. Nothing in that check looks at BillboardPlanes. So an item that already has planes can absorb a line that was never meant to use them, and the new vertices get drawn under that item's plane setup.

The smallest fix is to put billboardLineItem.BillboardPlanes == null first in the existing condition, so only plane-less items count as merge targets. If no target qualifies, the code probably falls through to its usual path of creating a new item. That path still needs a look, and so does whether the plane-bearing case is handled elsewhere. Comparing plane sets for equality would allow more batching, but it is harder to get right. A test should add a plane-bearing item and a plain line at the same point, color and alpha type, and check that they stay separate items. Two plain lines at the same point should still merge.